The import routine that reads the tab-separated site account export file is hard to follow because its locals have meaningless names such as `flag`, `temp2` and `temp3`. A reader cannot tell that one boolean guards the header and version checks, that another marks a schedule row, or that the temporaries hold a record being stitched together across embedded line breaks. I want these locals to have names that say what they hold, so the parsing logic is easier to review and maintain. Import behaviour, error messages and the accepted file format must stay exactly as they are.

The import method reads the first line and cuts it to 25 characters. It compares that against the expected header and stores the result in `flag`. If the check fails it sets ERR_IMPORT_FILE_IS_INCORRECT and returns. It then reuses `flag` for the version comparison on `words[2]`, which sets ERR_IMPORT_FILE_IS_WRONG_VERSION on failure. Later, three separate do/while loops handle records whose text contains line breaks. Each copies the current `str` into `temp2` or `temp3`, reads the next line, stops if it is null, and joins the two with "\r\n". It re-splits on tabs until `words.Length` reaches `nextRow`. Near the end, a further `flag` records whether `words[0]` equals "T2001". None of these names tells the reader any of this.

I am only renaming. The header and version boolean becomes `isValid`, because both uses mean "this check passed." The three loop temporaries all become `partialRecord`, since they do the same job. The "T2001" boolean becomes `isScheduleRow`. Each temporary is declared inside its own do block, so reusing one name in sibling blocks is allowed in C#. I still need to confirm that no enclosing scope in the method already declares `partialRecord` or `isValid`, or the compiler will reject the shadowing. I am not pulling the three loops into a shared helper here. That would change structure, and I want this step to be easy to review as a pure rename. The version check compares `words[2]` against `VERSION` twice, and the unused `temp` local is still there. Both look odd and deserve separate attention, not a silent change inside a rename.

Because behaviour must not change, tests should cover four import cases: a valid file, a file with a wrong header, a file with a wrong version, and a file whose records span several physical lines. Each should give the same result and error message as before.